The Excel export handler in Form3 (Button1_Click) and several other handlers in the same form are hard to read. Every reference to the project's My forms and file system is spelled out with the full namespace. Visual Basic helpers are written with their full names. Each cell write first stores its range in a throwaway variable, such as range1 or rangeA10, or goes through a reused "index" variable that quietly switches between worksheets. I want this code shortened so each cell write reads as one clear statement naming its worksheet and cell. What the form writes to the workbook, and in what order, must not change.

Today Button1_Click hides Form2 and starts Excel through Interaction.CreateObject with an empty server name. It opens "<name> IT2013-14.xls" from the desktop, where the name comes from Form1.TextBox1, and looks up six worksheets. It then writes values into cells. Each write does a LateGet for "cells", then a LateGet for "range" with the cell address, and stores the result in a local. A second statement then calls LateSetComplex on that local with "value". Which sheet is targeted depends on a local called index, which is set to worksheet1, then worksheet2, worksheet3 and worksheet4 in turn. To know which sheet a write like rangeA6 goes to, a reader has to scroll back to the last assignment of index. The range locals are used only once, and their names follow no pattern.

My plan is to fold each write into a single LateSetComplex call. The range lookup goes inline, and the call names the worksheet field directly: worksheet1 for j30, k30, l30, j33, l33 and j36/k36/l36; worksheet2 for k5, r5, S5, T5, u5, o5 and o14; worksheet3 for f53, f54, f51, f52 and m38; worksheet4 for h9. That removes index altogether. I could have written a small helper for "set cell on sheet". I am keeping the explicit NewLateBinding calls instead, because I want to stay with the late-binding style already used throughout the form and keep each write visibly equivalent to what it replaces. The workbooks/open pair collapses the same way into one expression that assigns this.workbook.

For the long names, I will import Microsoft.VisualBasic alongside the CompilerServices import. Then Interaction.CreateObject and Conversion.Val can be written short. CreateObject's server argument is optional and defaults to an empty string, so dropping the explicit "" keeps the same call. The code already lives in the Income_tax_2012_13 namespace, so My.MyProject resolves to the same type without the prefix. I apply that in Form3_FormClosed, Timer1_Tick, Button1_Click, the Process.Start line and Button4_Click. I still need to check that nothing else visible in the file is called My, Interaction or Conversion, or the shorter names could become ambiguous.

The control flow has edge cases I must keep. l33 is written only when ComboBox3's selected item is "Yes". k5 gets Val(TextBox1.Text) when TextBox1 is enabled and 0 otherwise. The order of writes within each sheet should stay as it is. Writing o5 and o14 from the same ComboBox4 value is intentional, and both must remain. One existing write, T5, uses upper-case "CELLS", "RANGE" and "VALUE". I will make it lower case like the rest. IDispatch name lookup is case-insensitive, so Excel resolves it the same.

Everything after the writes stays as it is. That covers hiding worksheet1, the try/finally that quits Excel, and the Process.Start line that opens the file, including its "/" separator. No other file needs to change, and the field names worksheet1 through worksheet6, app and workbook stay the same.

To verify, I would check that the form compiles with the new import. Then I would fill every input on Form3 and run the export against a copy of the template. Each target cell on "Data Entry Sheet", "Salary Table", "Form-16 Front" and the fourth sheet should hold the same value as before. I would run it once with ComboBox3 set to "Yes" and once with another value, and once with TextBox1 disabled, to cover both branches. A last check confirms the workbook still opens afterwards and Form1, Form2 and Form4 still close with Form3.